When the controller is set up in the designer, the demo program ID and sequence go into the shared fields as plain text. Other code probably expects those fields in scrambled form. The designer path should store them the same way, while the properties still receive readable values.

Today the designer branch assigns the two literals straight to g_ProgramID and g_Sequence. It then feeds those same fields to P_ProgramID and P_Sequence. The fields end up holding plain text. I still need to check the readers of these globals, but they probably expect the form that LicenseKeys.ScrambleString(True, …, "") produces. If so, anything reading the fields after design-time setup gets a value in the wrong form.

My plan is to scramble each literal as it is stored. When passing the value to the setters, I reverse it with ScrambleString(False, …, ""). I could instead hand the raw literals to the setters, but then each literal would appear twice and could drift apart. Going through the stored field keeps one source.

The setters run with IsFormLoaded True, so they apply their checks and raise change events. They must therefore get exactly the readable demo values. This relies on the two calls being an exact round trip with the same empty third argument, which I should confirm. P_SoftwareID stays as it is.

The test should pin the setters' behaviour. A bad length, a bad character, a repeated letter or a non-demo value each produces exactly one message. The plain demo program ID and sequence produce none.